The background effect setup in the quest view uses terse, unclear local names such as `shade`, `sds` and `ch`. These make the shader-swap loop harder to read and review. The names should say what each value is, and behaviour should stay exactly as it is.

The code looks up a background shader by the effect renderer's current shader name and assigns it back. It then does the same for each child transform returned by `GetChildren`, guarding against a null collection. The locals are called `shade`, `sds` and `ch`. A reader has to work out that `sds` is the child's shader and that `ch` is a child transform. I'll rename them to `shader`, `childShader` and `child`. That matches the `child` naming being adopted in the tutorial view's reparenting loop, so the codebase reads consistently.

This is a pure rename. The null check on `childs`, the per-child `GetComponent<Renderer>()` calls and the calls to `GetBackgroundShader` stay untouched. I'm leaving the `childs` name alone here to keep the change narrow. No new behaviour needs testing. I only have to confirm that it compiles and that no new name shadows an existing local or field in the surrounding callback.